The neighbour-optimisation data-access code in the ELVOLIX.UIDS.CDMA.DAL.Theme.NeiOptimize namespace still imports the old ELVOLIX.* shared namespaces. Those references need to point at the current RNOP.* ones so the project compiles against the renamed libraries, without breaking callers that import this namespace.

This file's using block still pulls in ELVOLIX.UIDS.BLL.Share.Utils, CustomObjects, DAL.Share and Model.Share, plus ELVOLIX MDAO, CDMA.BLL.Theme.NeiOptimize and CDMA.Model.Theme. The shared types now live under RNOP.UIDS.*, and sibling files already import RNOP.UIDS.CustomObjects, DAL.Share and BLL.Share.Utils. So I repoint these imports to the RNOP equivalents. I also import RNOP.UIDS.CDMA.DAL.Theme.NeiOptimize, because most of the neighbour-optimisation classes sit there. I keep this file's own namespace as ELVOLIX.UIDS.CDMA.DAL.Theme.NeiOptimize, because several sibling files in the RNOP namespace now import it. Renaming it would break them.

I drop MDAO, CDMA.BLL.Theme.NeiOptimize and CDMA.Model.Theme rather than map them. I still need to check that nothing left in the file uses types from them. With both NeiOptimize namespaces in scope, a type name defined in each would resolve to this file's own namespace rather than the imported one, so I should watch for that. Otherwise the check is a clean build, with MDataTable and the share utilities resolving to the RNOP assemblies.